Two bugs in the test display form. Writing an ID card whose text is shorter than 35 characters throws after the password frame and earlier parts have already gone out, so short IDs never write cleanly. Short text should instead be sent padded with spaces. Separately, one sender stamps source address 220 on its frame while every other sender uses 200. All frames should carry 200.

The ID-card write loop cuts the TextBox text into five 7-character parts with Substring(i * 7, 7). Any text under 35 characters throws ArgumentOutOfRangeException partway through the loop, after the psw frame and any earlier parts are already on the bus. Checking the length up front would only refuse short IDs. Padding the text to 35 with spaces lets a short ID like "UPS-1" go out as five well-formed parts. A test should type "UPS-1", click Write_IDcard_button, take the six frames, and check that the concatenated 7-byte slices after the psw frame equal "UPS-1".PadRight(35).

The PGN 0xFF02 sender sets fid.SA = 220 with a comment noting the mismatch, while the other senders use 200. I'll set it to 200 and drop the comment. The button-sweep test should then assert that the first 18 captured frames all decode to SA 200 through can_frame_id. It stops at 18 because frame 18 is checked separately, so I'm only asserting what I know about.